In FetchRemoteVersion, the local that holds the fetched result is called `text`. The name says nothing about what it holds, so the method is harder to read than it should be. Rename the variable so it clearly means the remote version string. Behaviour must not change: the same sources are tried, in the same order, and the result is still trimmed.

FetchRemoteVersion opens a WebClient and reads a page through a StreamReader. It takes the substring between two decoded markers, with the start index offset by 9, and stores it in a local called `text`. If anything in the try block throws, the catch falls back to DownloadString on a second decoded address and writes the result into the same local. The method then returns `text.Trim()`. The name `text` gives no hint that this value is a version string. Every other local in the method, such as `page`, `start` and `end`, already has a descriptive name, so this one stands out.

I'll rename it to `version` in its four uses: the declaration initialised to null, the substring assignment, the catch-block assignment and the trimmed return. This is purely a local rename. The signature, the encoded strings, the index arithmetic and the control flow all stay the same. One edge case also stays the same: if the fallback download itself throws, the exception still leaves the method. Nothing outside the method refers to the local, so no other code has to change. A test, if there is one, only needs to confirm the method still returns the same trimmed value.